The indicators module no longer builds against the current EldeLin library. The enum members it uses (parameter types, trading sessions, periodicity, time zone) have been renamed. The daily trade-period lookup now takes a compression as well as a periodicity. The language library the module imports has moved to a different namespace. Please bring the module in line with these APIs so it compiles, with no change in behaviour. Script helpers should also be able to pass indicator parameters either as an array or as a plain list of values.

Today the module compiles against names that are gone. It imports CLanguageLib from OSEditor, but that library now lives under OSLanguage. IndicatorData checks `ind.ParameterType(j)` against `psString` and `psEnum`. The session helpers pass `enuTradingSessionEx.[Default]`. `GetTradePeriodForSession` calls `oDP.TradePeriod(enuPeriodicity.Daily)` with a single argument, compares against `Overnite` and `Regular`, and hands `enuNSTimeZone.None` to `goTradePeriodMgr.GetReference`. The sibling indicator classes are moving to the `enuParamType*`, `enuPeriod*`, `enuLineStyle*` naming in the same sweep, so this module has to follow.

Most of the work is a mechanical rename, but each one has to map to the same meaning. `psString` becomes `enuParamTypeString` and `psEnum` becomes `enuParamTypeEnum`. String parameters still go through `ParameterValueString`, enum parameters through `ParameterValueEnum`, and everything else through `ParameterValue` with `nValue`. `Daily` becomes `enuPeriodDaily`. The new `TradePeriod` wants a compression too. I pass 1, which is the compression the `GetReference` calls already use, so the symbol's own daily period and the exchange-switched period stay at the same granularity. The time-zone argument becomes `enuTZInvalid`, which I take to be the new "no override" value in place of `None`. I should check the trade period manager treats it that way.

The sessions need the most care. `Overnite` maps to `enuAllSessions`: exchange "X" switches to "X_ALL", and an exchange already ending in "_ALL" keeps the symbol's daily period. `Regular` maps to `enuRegularTradingHours`: an "_ALL" exchange has its last four characters stripped, and anything else keeps the daily period. There is no `Default` member any more. The two-argument `AfterSessionOpen` and `BeforeSessionClose` rely on it meaning "keep the symbol's own trade period". I pass `enuInvalid` instead. That works because `GetTradePeriodForSession` only acts on the two named sessions, so `enuInvalid` falls through and returns the unchanged daily period, matching what the comments on those helpers promise. I could add a separate "default" branch, but that would only duplicate the fall-through.

For the parameters, I make `afParam` a `ParamArray` on both `PluginData` and `IndicatorData`. Script helpers can then write the indicator values inline, and existing callers that build a `Single()` still bind to the same parameter. `PluginData` forwards its array straight to `IndicatorData`, so nothing is re-wrapped. The edge case is the documented rule "when afParam is Nothing, no parameters are changed". A caller that passes no trailing arguments now gets a zero-length array, not Nothing. I need to check that IndicatorData's parameter path treats an empty array like Nothing, or that such callers pass Nothing explicitly. Otherwise the parameter loop could index past the array.

Other places also need a look. Any code still using the old enum names, or the old one-argument `TradePeriod` or `OSEditor.CLanguageLib` imports, will fail the same way. The wrapper and indicator classes are being renamed alongside this, and a full build should catch the rest.

Tests should pin down `GetTradePeriodForSession` for exchanges "X" and "X_ALL" under `enuAllSessions`, `enuRegularTradingHours` and `enuInvalid`. They should check that the two-argument session helpers return the same windows as before. They should set one string, one enum and one numeric parameter through IndicatorData and confirm each lands in the right setter. Finally, `PluginData` should give the same arrays whether its values are passed inline or as an array.